The default durations for pictures, effects and transitions are read through a private AssetConfiguration property that is copied into more than one editing helper. Each helper keeps its own accessor onto EditingSolution.Configuration.Assets. The editing helpers should all read these asset settings from the one shared source in SelleVan.Assets, so the defaults stay consistent and the duplicated accessors go away.

Right now this helper class and TrackHelper each declare the same private static property, AssetConfiguration. It returns an AssetsSection taken from EditingSolution.Configuration.Assets. So the asset defaults are reached through copies that each hard-wire how configuration gets loaded. I want both to read from SelleVan.Assets.AssetConfiguration instead.

I could replace the property body with a call to the shared type. I would rather delete the property outright and add a using alias named AssetConfiguration. That way every existing call site that reads AssetConfiguration.Something keeps compiling without edits. The open risk is whether the shared type exposes the same member names with the same meaning as AssetsSection, for example the default picture, effect and transition durations. That needs checking member by member.

Any other class that still carries this private accessor should be moved over the same way. A test should confirm that items created by these helpers get the same default durations as before.